The core test class, and several sibling test classes, have section comments that point to outside bookkeeping. The class header says "(issue 3)", and each section starts with "Job 1:", "Job 2:" and so on. Other files do the same with "Issue 12:", "issue 4", or numbered banners like "---- 1. Take a photo ----". Those issue and job numbers mean nothing to someone reading the tests cold, and they go stale when the tracking changes. The comments should describe only what each section tests, with no references to issues or job numbers.

The header comment of CoreTests says it covers shared services and the rest of the start-and-core part, then adds "(issue 3)". Every section inside repeats this with a "Job N:" prefix: pause, the sound bank with music under a panel and slider notches, dialog and screen switchers, layout on a 1080x1920 portrait screen, effects, and the native full-screen ad over a game whose pause button taps through the Physics wrapper. The descriptive text after each prefix already says everything a reader needs. The numbers only make sense against some plan that lives outside the code, and they invite confusion if sections are reordered or the plan changes.

I'll drop the numbering and keep the descriptions, capitalising the first word so each comment still reads as a sentence: "Pause.", "Sound bank, music under a panel, slider notches.", "Effects." and so on. I don't want to rewrite the wording. The existing phrases accurately describe the tests beneath them, and changing more would make this cleanup harder to check. I'll leave the extra explanatory comment under the dialog section, about the main scene's dialogs under KontrolaDijaloga, exactly as it is. It has no numbering.

The same habit appears in the economy/social test base, the mini-games tests and the photos/settings tests. There the headers cite issues 4, 5, 12 and 13, and the section banners are numbered 1 through 8. I'll strip those references in the same way so the whole suite reads consistently, and keep the "----" banner style where it already exists. This touches only comments. No test names, builders or assertions change, so the tests should behave exactly as before. The only check worth doing is that the suite still compiles and that a quick search finds no leftover "Issue" or "Job" references.